Sprites drawn by SpritesheetPolygon shade wrongly under scene lights. The quad's normals point up along Y, but the quad probably faces the camera, so lit materials darken or light it incorrectly. Its normals should face the viewer so that lighting matches its on-screen orientation.

The component builds a four-vertex quad by hand. It sets UVs from uvbase with widthInTile and heightInTile, uses triangles 0,1,2 and 2,1,3, and assigns the same normal, (0, 1, 0), to all four vertices. The UV layout suggests the quad lies in the XY plane, though I should check the vertex positions. If it does, a +Y normal lies in the quad's own plane, and any lit shader computes lighting as if the surface faced upward. The right normal is (0, 0, -1), toward a camera looking down +Z, which is how Unity's built-in quads face.

I could call RecalculateNormals instead, but its result follows the triangle winding, and I would have to confirm that winding first. Writing the four normals explicitly matches the current style and cannot flip on its own. A test should assert that every entry of mesh.normals equals (0, 0, -1), and ideally that a directional light shining along +Z lights the sprite.